The scripted player can tap, type and press keys, but it has no way to slide a finger across the screen. On a phone the player scrolls the city by dragging. Without that, a script cannot reach anything that lies outside the current view. When a tap lands on such an object, the log also gives no hint that the point is off the screen.

I want a script command that drags from one screen point to another, moving the way a real finger does so the city scrolls with it. I also want taps on points outside the screen to be flagged in the log.

Today `Fingers` reads lines from its `TextReader` and acts on a few commands. `tap X Y` (or a tap on a named object) sets `m_point`, sends one `TouchPhase.Began` touch, presses the mouse there and sets `m_lift`. On the next frame the finger comes up and the touches are cleared. `text` fills the keyboard, and `key` presses a key for one frame. Every touch is a single instant. The camera code that scrolls the city probably reacts only to a touch that moves across frames with a `deltaPosition`, so a script can never pan the view. When the object to tap sits outside the screen, the tap goes to coordinates off the screen and the log just prints the point as if nothing were wrong.

I will add `drag X1 Y1 X2 Y2`. It parses four floats with `NumberStyles.Float` and the invariant culture, like the other numeric input. It places the finger at the first point with a `Began` touch and the mouse held down. It then keeps a frame counter. While the counter is above zero, each update lerps `m_point` from the start to the end by counter over `DRAG_FRAMES`, which is 10. It sends a `Moved` touch whose `deltaPosition` is the step since the previous point, and keeps the mouse down at the new point. At frame 10 the lerp reaches the end exactly. It then sets `m_lift` and resets the counter, so the existing lift path raises the finger on the following frame.

I am not jumping straight to the end in one move. Spreading the motion over several frames, with a delta on each, looks like a real swipe to whatever reads the touches, and a scroll driven by deltas follows it evenly. The drag block returns early from the update. This keeps key releases and the other per-frame work from running in the middle of a drag. They simply wait until the drag is over.

Edge cases. Anything other than exactly four numbers prints "drag: not two points" followed by the input, and touches nothing. A drag with the same start and end still sends `Began`, then `Moved` touches with a zero delta, then the lift, which is harmless. The `drag` case ends with `break` where `tap` ends with `return`, so whatever follows the switch runs after a drag as well. I still need to check that this is what I want.

In `Tap` I will add a note to the log line when the object's point falls outside zero to `Screen.width` or `Screen.height`. The note suggests that a drag scrolls the city, so a script author knows what to do next.

A test should feed `drag 100 100 200 300`. It should expect one `Began` touch at the start. It should then expect ten `Moved` touches whose positions step evenly, whose deltas add up to (100, 200), and whose last position is exactly the end point. After those, the finger should lift. It should also check that a malformed drag leaves the touches untouched, and that an off-screen tap logs the extra note.